When a second, different terminal is probed while another terminal is already active, the active connection's demo status and nomenclature limit get replaced by the other device's values. The active terminal should keep its own demo state in that case.

QuerySerialNumber probably updates _isDemo and _demoLimitNomenclature as a side effect of reading the device info. That is fine when the probed terminal is the active one: the branch where _activeConnectionSerialNumber equals currentSerialNumber then refreshes the version and DatabaseDriver, and the demo fields belong to it too. When the serials differ, nothing restores those fields. The active connection then runs with another device's demo flag and limit.

I snapshot both fields before the query and write them back in an else branch when the serial does not match. I choose this over changing QuerySerialNumber to return the values through out parameters because its other callers probably depend on the fields being set, and I still need to check that. A test should connect terminal A, then probe terminal B with different demo settings. It should confirm that A's _isDemo and _demoLimitNomenclature are unchanged, and that re-probing A itself still refreshes them.